Several polyline operations give wrong results in ordinary cases. When a weighted polyline grows, either by allocating weights or by appending points without weights, the new vertices get zero weight instead of the neutral 1.0. Two flag-based checks report "true" for polylines that have no vertex flags but do have holes, so the holes are never looked at. Extracting a parameter sub-range from a closed polyline drops or adds one vertex whenever the range end is not a whole number. All of these should give correct geometry.

Weights come first. When hasWeights is set, the allocation creates `m_weights` as a fresh double array, so every entry is 0 until it is overwritten. When points are appended and the incoming data doesn't take the copy branch, the new tail of `m_weights` is never touched, so those vertices silently carry weight 0. I'll fill newly allocated weights with 1.0. In the append path, if `m_weights` exists, I'll write each of the `y_length` slots starting at `x_length`, taking the value from `weights` when it is given and 1.0 otherwise. A test should append unweighted points to a weighted polyline and check that they read back as 1.0.

The two flag scans return true right away when `m_flags` is null, which skips whatever follows the loop for `m_holes`. The early return should only fire when both `m_flags` and `m_holes` are null. The loop has to allow for null flags and fall through to the later code, which probably inspects the holes. That needs a look to confirm. In one branch I'll also fill a list presized to `m_points.Length` through `_explode` rather than calling `explode()`. I should check that the two give the same segments for this use.

The parameter-section code rounds `paramSection.start` and `paramSection.end` to vertex indices. On a closed polyline it always moves `last` by one to avoid counting the closing vertex twice. That adjustment is only correct when `end` is an exact integer. When `end` is fractional, the rounded index already points to an interior vertex, so moving it loses or adds a vertex. I'll make the step depend on `last == paramSection.end`, in both the forward and reverse branches. Tests should cover closed polylines with integral and fractional ends in both directions.